SyrotecPrinterBitMap in MineNex.Printer.Device is still typed against ISyrotecPrinter. The rest of the printer code is moving to the Amadeus printer abstraction. The bitmap helper should accept and hold the same printer interface that callers now pass around, so it fits the consolidated MineNex printer namespaces and builds against them.

Right now SyrotecPrinterBitMap keeps its printer in the readonly field _gartaroPrinter, typed as ISyrotecPrinter. The constructor taking a base64 image string and a printer assigns that field, then decodes the image from a MemoryStream. Other code is being moved from quaridex.Printer over to MineNex.Printer and MineNex.Printer.Device, and the printer type it works with is probably IAmadeusPrinter. So the bitmap class should take that interface, not the Syrotec one. The smallest fix is to retype both the field and the constructor parameter and leave the bitmap logic alone. Wrapping an IAmadeusPrinter in an adapter would add code with no clear benefit.

I still need to check that every member the class calls on _gartaroPrinter exists on IAmadeusPrinter with the same signature. I also need to update every caller of this constructor. A test should build the bitmap from a small base64 image with an IAmadeusPrinter double and check that the needle-line output stays the same.